A teacher who has never stored school-life rating symbols gets none on the school-life screen. Typing in a rating cell produces no mark, and the set-for-all dialog offers no choices. The teacher should get the program's usual ◎ 〇 △, the same symbols F_PrintSetteiSeikatu shows when nothing is stored.

Today 校務支援生活のようす評価記号 looks up the TITLE_SEIKATSU row. When it is missing, it creates the row with only Title set, leaves TeacherId empty until the first store, and adds it to LIST. S01 to S03 stay empty, so anything reading the rating symbols from this row probably sees nothing. That would leave the spread with nothing to cycle through on a keypress and the set-for-all combo empty. F_PrintSetteiSeikatu already falls back to ◎ 〇 △ when nothing is stored, so the two screens disagree.

I'll fill S01 = ◎, S02 = 〇 and S03 = △ at the moment the missing row is created, not in each consumer. That way every reader gets them through this one place. An existing row, even one with blank symbols, is left alone, because it is only filled when Title is empty. S11 to S13 and the options stay as they are. A test should log in a teacher with no stored symbols, check that typing in a rating cell gives ◎, and check that F_SeikatsuInputAll's cmbHyoka lists ◎, 〇, △ in that order.